The main form's code has naming and style clutter that makes it harder to read and maintain. In the handler that sets the last empty frame to the current frame, the locals use cryptic abbreviations. A few statements carry redundant casts, parentheses or split declarations. The two roto expansion handlers are named as if they belonged to some generic expansion control, not the roto mask editor's control. I want this tidied so names say what they mean, with no change in behaviour. The designer wiring has to keep pointing at the same handlers.

This is a readability pass, not a fix. In SetLastEmptyFrameToCurrentFrameToolStripMenuItemClick the locals are EFrame, DFrames and CFrame. A reader has to map them back to the diff empty frame control, the diff frames count control and keyer.Frames.CurrentFrame. The logic is simple. If the empty frame is past the current frame, it snaps to the current frame and the count becomes 1. Otherwise the count is the span from the empty frame to the current frame inclusive, capped at 10. I'll rename the locals to emptyFrame, emptyFrameCount and currentFrame so the code reads as that sentence. The `(decimal)10` cast goes away, because the left side is already decimal and the literal converts implicitly. The comparison stays strictly greater than 10, so a span of exactly 10 still uses the computed value.

The frame-stepping code calls keyer.ShowFrame((int)frameNumberTrackBar.Value). TrackBar.Value is already an int, so the cast is noise. Dropping it changes nothing, as long as ShowFrame keeps its int overload, which I expect it does. In the roto mask list mouse handler, hitTest is declared and then assigned on the next line. Folding that into one initialisation is the obvious tidy-up. The null check on hitTest.Item stays as it is, so the context menu still opens only over a row.

When a new roto mask is added, the first cell wraps rotoMasks.Count in extra parentheses, and I'll remove them. The two zero sub-items are built with `new decimal(0, 0, 0, false, 2)` so they print as "0.00". The literal 0.00M is the same value with scale 2, so ToString still yields the culture's "0.00". The comment above it still holds. I won't use plain 0M or 0: that would print "0" and no longer match what the numeric up-down shows for an untouched mask. I also won't hardcode the string "0.00", because that would ignore the culture's decimal separator.

The handlers ExpansionNumericUpDownValueChanged and ExpansionNumericUpDownLeave only ever serve rotoExpansionNumericUpDown. I'll rename them to RotoExpansionNumericUpDownValueChanged and RotoExpansionNumericUpDownLeave so they match the control name. Renaming them is not local. The designer file subscribes to them by name on the ValueChanged and Leave events, so those two subscriptions must change too, or the build fails. I should also search the project for any other references to the old names.

Alongside this I'll fix similar naming elsewhere. The File menu separator toolStripMenuItem1 is misleadingly named, since it is a ToolStripSeparator. It becomes toolStripSeparator12 in the field declaration, the construction, the DropDownItems list and the Name property. The Name string has to follow, or the designer gets confused. The tmpString local in the MRU loading loop becomes recentProject. In project loading, the local SettingsFile shadows the settings object and is really the project file, so it becomes projectFile. The field type MainForm.InputFrameServer can drop its qualifier inside MainForm. Two comments are corrected to match actual behaviour: the projectChanged comment and the comment about what Add closes on an error or a cancel.

There is no new behaviour to pin down, so the real check is regression. The project must build with the renamed handlers wired. Set-last-empty-frame should give count 1 when the empty frame is ahead, the inclusive span when it is small, and 10 when the span is larger. A new roto row should still show the culture-formatted "0.00" in both numeric cells. Editing the expansion value should still update column 6 and mark the project as changed.